The world boss battle's damage-report code no longer builds. It compares the battle process type against an old enum value that has been renamed. It also holds the boss's battle data in a type the globe accessor no longer returns. The report should go to the server again only for live (not replayed) fights.

Right now BattleWorldBoss checks BattleGlobe.BattleProcessType against BattleProcessTypeEnum.NORMAL. It then stores globe.GetRealityCampHeroBattleData(BATTLE_WORLD_POS,0) in a BaseHero variable. After that it computes damage as worldStartHp minus the remaining hp, treating negative hp as zero. The process-type enum is now EnumBattleProcessType, and the live case is REALTIME. The sibling battles (BattleSky, BattleOre, BattleArean) are being switched to REALTIME the same way. The accessor works with BattleData, so the local should be BattleData; it still exposes hp, which the cast to int reads.

I keep the damage arithmetic untouched, so a 5000 start with -20 left still reports 5000. I do not add a second branch for the replay path, because the other battles only report in REALTIME. Other files still using the old enum or BaseHero probably need the same sweep. A test should pin that the report fires only under REALTIME and that negative remaining hp is floored.